In the fishing game, the view follows the hook down into the sea and back up, but the frame's panels (the progress bar, the GUI, the pause menu, the tutorial dialog, the feedback, the result page and so on) do not stay put on the screen while it moves. Each panel should keep its place on the screen however far the view has gone, as NGUI's anchors would keep it. For example, the progress bar should stay at the screen's centre when the hook is deep and a fish is caught. Today the player loses the frame's controls and information as soon as the view goes down.

Shoal first makes the sea transform under the UI root, scales it so one world unit is 720 of the code's pixels, and moves the game's children under it. It then takes the root's camera and parents it to the game object, and lifts the game object to the scene's top, so that the game's FixedUpdate moving its own transform moves the view. The rest of the root's children are the frame's panels, and they stay under the root. The doc comment says they "go with the view", but they are fixed in the world while the camera goes down to -1.4 or -1.9. So the frame slides up off the screen as the view drops. NGUI's anchors would keep them in place only if anchoring were live, and it does not follow the moved camera here.

My fix is to re-parent every child of the root except the sea onto the camera's transform, with worldPositionStays true. Their current world placement equals where the camera draws them at rest, so keeping world position under the camera means they ride with it and keep their screen places. The loop must skip sea and advance only when it skips, because SetParent removes the child from the root and shifts the indices. The camera itself has already left the root by then, so it is not caught in the loop. I considered anchoring each panel to the camera or running NGUI's anchor updates, but anchors may be set to update only once or at start. Plain parenting is simpler and does not depend on each panel's anchor settings.

The order matters. The panels have to move after the camera is under the game object, and worldPositionStays must hold their current world pose, which is the rest pose, so the code should run before the game first moves. The doc comment also needs to say the panels stand on the camera where it draws them, and I will list them.

A test should go deep and catch a fish, then check that the progress bar (progressBarPanel) is drawn within a pixel of the screen's centre whatever the camera's y is. It should also check that the caught fish and the hook are still drawn on the screen.